The import review window cannot show how a scanned document stands against last year's issuers of its form, such as matching one, being new, or being in conflict. Help requests from buttons and links also cannot say which help page they want. Both are needed so the window can show the prior-year state and dialogs can open the right help page.

This shared file holds the HelpLink enum, the EventHandlerAction and ImportPreviewResult enums, and the ZoomLevelChanged delegate. Nothing carries a help request with its target page. The review window still reads ActiveDocument.PriorYearAssignment to decide which prior-year fields show, and it switches on Form and Transaction document types. I want the presenter to expose a match state of its own. That state is either Match, New, Conflicted, or Undetermined for when the standing is not yet known. The window would then stop reaching into the engine's document for it.

The new confirm dialog raises a HelpEventHandler with a MoreHelp link. So I need an EventArgs subclass that holds a read-only HelpLink. Both the args class and the enum stay internal, next to HelpLink. The HelpEventHandler delegate that takes these args still needs a check or a place to live. I also need to check that the presenter maps every document to exactly one match value. Each dialog's Help button should pass MoreHelp through to the handler, and should do nothing when no handler is set.